When the last tower-defence wave ends, the boat just stands still. The manager disables itself, but the player is left with nothing to do. It should turn back and carry on running while shooting freely.

A later defence zone also needs to count monsters removed from zero, the same as happens at every wave change.

When the final wave of the tower defence completes, the wave-advance code in MonsterGeneratorManager clears curConfig, sets isEnable to false and logs "塔防结束！". Nothing else tells the player side that the defence is over, so the boat stays in battle posture. I'll hand control back by calling PlayerControl.Instance.RunBackAndFreeShoot() right there. That is the one place where "last wave finished" is known, and the manager has no other end hook. I also reset MonsterManager.Instance.monsterRemovedNum to 0 in Init. Wave changes probably already reset it, but a second defence started through Init would otherwise inherit the count from the previous run.

The test should check that after the last wave the player is running back, the game mode is NormalRun and the emitter is in free-direction mode. It should also show that a second zone restarts cleanly and its kills add up.

Homing missiles destroy themselves on hit, so BulletEmitter's pool needs to drop destroyed entries before it reuses one.